The mount countdown on the HUD is a `Slider`, but the UI controller field that holds it is called `mountTimerText`. The name suggests a text label and misleads anyone wiring or reading the HUD. It should be named for what it is, and every reference should be updated so the mount timer behaves exactly as it does now.

`UIController` declares `public Slider mountTimerText`. Its time-update method sets `maxValue` to the total time and `value` to the current time, and shows the slider's game object when `time >= 0`. Otherwise it hides the object. In the scene builder I create the field with `SceneKit.Slider("MountTimer", canvas)` and later hand its game object to `controller.horseSlider`. Nothing about it is text, so the name is simply wrong. Renaming the field to `mountTimerSlider` matches its sibling fields such as `reloadSlider`, `shootSlider` and `loadingSlider`. Changing the type to match the old name would make no sense, since the code drives it as a slider.

The rename has to reach every use. That means the declaration, the four uses in the update method, and both assignments in the scene builder. Any other script that reads the field still needs a look. The game object name "MountTimer" stays as it is, so lookups by name are unaffected. Because the field is public, a serialized reference in a scene or prefab could lose its value under the new name. This needs checking, or a `FormerlySerializedAs` attribute. A test should confirm the slider still shows with the correct max and value for non-negative time and hides for negative time.